When the profiles file cannot be written, the save quietly gives up after its retries and the caller thinks it worked. On non-Windows systems, a good write is also counted as a failure because of the permission step. Failed saves should raise an IOException, and the stored profiles should be kept.

Right now the write routine runs in a do/while loop bounded by `--attempts > 0`. After writing, it adds a "Everyone" Modify rule and calls `File.SetAccessControl`. Any exception from that try block lands in `catch (Exception)`, which sets `succeeded = false` and lets the loop retry. Once attempts run out, the method just returns. So a real write failure is never reported. On platforms without ACL support, `SetAccessControl` throws `PlatformNotSupportedException` even though the file is already on disk. I'll catch that first and treat the write as done, since granting access is Windows-only. After the loop, if `succeeded` is still false, I'll throw an IOException that names the file. I'm choosing this over returning a bool because callers already use exceptions.

Callers have to stop swallowing errors. The save wrapper should rethrow everything except `PlatformNotSupportedException`. The update path should rethrow after logging. A test should block the write by putting a directory where the temp backup goes. It should then check that `Update` throws IOException and that the earlier profile is still there.